Several files in the ZalraDor.Helpers code carry compiler and analyzer noise. There are self-imports of the namespace the file already lives in, and unused usings. Some names are qualified more than they need to be, and some attribute flags are written twice. I want these cleaned up so the build output is quiet and the code reads consistently, with no change in behaviour.

In the cleanup helper, the file declares namespace ZalraDor.Helpers but still imports ZalraDor.Helpers at the top. That import does nothing and the IDE flags it as redundant. The folder loop builds its fallback sequence with Enumerable.Empty<String>(), using the framework type name where the rest of the code uses the string keyword. I'll drop the self-import and switch to string. Both edits are purely cosmetic. The loop still walks BrandedFoldersInAppData, or an empty sequence when that is null, followed by FolderInLocalAppData, and calls CleanUpFolder on each.

The same pass covers related files. In the registry helper I remove the self-import, RegistryHelper.UninstallKey becomes just UninstallKey, and System.IO.Path becomes Path. A models file loses an unused Microsoft.Win32 import, and the COM interop interfaces have a duplicated InternalCall flag collapsed to one. In the registry helper, the plain Path must still resolve to System.IO.Path, which probably needs a check against its usings. No new tests are needed; a clean build plus the existing behaviour is the bar.